The dialog balloon canvas no longer fits the rest of the UI code. It still imports the MAU namespace and reads opening states and the aspect ratio through enums nested in the inventory manager, the viewport and the resolution manager. The rest of the project is moving to one shared UI element state and one shared aspect ratio type, so this file has to follow. Behaviour must stay the same: a balloon waits for an opening use-with item window or viewport before it appears, and the reference-resolution clamp is still skipped when the aspect ratio is unspecified.

Today, when a balloon is shown, MAUDialogCanvas checks two things. If the current use-with item is in MAUInventoryManager.MAUInventoryWindowState.OPENING, it listens for ItemsToUseWithWindowsOpenAnimationEnd. If there is no current viewport, or the viewport is not in MAUViewport.MAUState.OPENING, it reveals the balloon at once. Otherwise it falls through to a later branch. When positioning, it runs ClampToReferenceResolution unless MAUResolutionManager.aspectRatio is INHERITED, and the safe-area clamp runs last. These references depend on nested enums and on the MAU namespace. The other files, such as the new MAUViewportManager, now sit in the global namespace.

I'll drop the using MAU line. I'll map both OPENING checks to UIElementState.Showing and INHERITED to the top-level AspectRatio.Other, and fix the comment so it says "Other". I'm not adding a local translation or keeping the old enums as aliases, because the sibling canvases (the demo and the info canvas) are being moved to the same shared types. Keeping two vocabularies would let them drift apart. The branch structure stays exactly as it is, so the only risk is semantic. I still need to confirm that Showing means the open animation is running and not that the window is fully shown. I also need to confirm that Other covers the same case INHERITED did. If either is off, balloons would pop over a half-open viewport, or the clamp would run where it shouldn't.

A test should check three things. A balloon requested while a viewport or item window is opening waits for the matching end event. One requested with no viewport, or a settled one, appears immediately. With aspect ratio Other, only the safe-area clamp applies.